The Android platform checks compare the SDK level by casting `Build.VERSION.SdkInt` to int and testing it against bare numbers like 23 and 26. That is hard to read and easy to get wrong. The checks should name the Android release they guard, and behave exactly as they do now.

In the persistence class, two methods read the `PowerManager` and the package name, then gate a try block behind `(int)Build.VERSION.SdkInt >= 23`. The notification code does the same with 26 before it calls `SetChannelId`. The casts work, but the magic numbers hide which release each check is about. The notification file also spells out `global::Android.OS.Build` in full. I plan to compare the `BuildVersionCodes` enum directly with `SdkInt`: `BuildVersionCodes.M` for 23 and `BuildVersionCodes.O` for 26. The `>=` stays as it is. Since M is 23 and O is 26, every branch is taken at exactly the same API levels as before.

In the notification file I need to add `using Android.OS;` so the short `Build` and `BuildVersionCodes` names resolve. The persistence file probably already imports that namespace, because it uses `PowerManager` unqualified, but I should confirm the build. Any other remaining integer checks in the project probably deserve the same treatment and need a look. There is no behaviour change to test beyond a compile check. A sanity run on devices just below and at API 23 and API 26 would confirm the boundaries hold.